The avatar class inside quiz_main stores its encoded appearance in a public field named `String`. That name shadows the framework type. Inside the class, `String.Length` and `String.Substring` read like calls on System.String, which is confusing and fragile. Rename the field to something descriptive. Avatar behaviour must stay exactly the same: encoding, decoding, saving and loading from the server. The tests must keep passing.

Right now `c_avatar` has `public string String = string.Empty`. `Make` checks `String.Length >= 10`. It then walks nine two-character slots, parsing `String.Substring(z, 2)` into aktEars through aktNose, and only reads slots where z is less than the length. In that method the identifier silently resolves to the field rather than the type, so a reader has to work out which one is meant. I'll rename it to `avatar_string`. That matches the server key "avatar_string=" and the existing `host_avatar_string`/`client_avatar_string` fields. A property wrapper or an `@String`-style escape would keep the ambiguity, so a plain field rename is the simplest fix. The parsing logic itself stays untouched, including the length guards.

Every reader and writer has to follow the rename. That includes `Make`, the setup of the host and client avatars in quiz_main, and both assignments in the network class. `Make_String` builds `my_str` and probably assigns it to the field, so it needs a look too. The tests also change. One reads the field by name through reflection, `My(p, "avatar_string")`, and would fail quietly if a stale name were left behind. Another checks that `Make_String` produces "001300001215001009" and that `Make` round-trips it back to the same nine values.